Installing and uninstalling the routing objects in the gg_route_analyzer schema does not work reliably. Uninstall fails: dropping aggregates and CLR functions errors out instead of removing them, and removing a partly installed set fails on objects that don't exist. Dropping the SQL system types before the UDTs that use them causes errors. Running the install path again on the same installer object can fail on a duplicate type registration. Initialization also runs at the wrong point during install. Both operations should run cleanly, including after a partial install or a repeated run.

The unload helpers are the clearest bug. UnloadFunctionsAggregates, UnloadFunctions and UnloadSqlFunctions each build a command from a template containing the %name token and execute it once, but nothing ever replaces the token. SQL Server is therefore asked to drop an object literally named %name, and that fails. These helpers have to find the real names. The install side finds its objects by reflecting over the executing assembly, so I'll do the same here: types with SqlUserDefinedAggregateAttribute for aggregates, static methods with SqlMethodAttribute for UnloadFunctions, and static methods with SqlFunctionAttribute for UnloadSqlFunctions. I'll create one command with empty text, then set CommandText for each object and execute it. I still need to confirm that the install code names aggregates after typeinfo.Name and functions after minfo.Name. If it uses a different naming rule, the drops will silently miss objects.

Each drop gets an IF OBJECT_ID(N'gg_route_analyzer.[name]') IS NOT NULL guard rather than a bare DROP. An install that failed halfway leaves only some objects, and uninstall should still clean up the rest. The guard helps in two more cases. Overloaded static methods produce the same name twice, so the second drop must be a no-op. And I believe SqlMethodAttribute derives from SqlFunctionAttribute, so a method may be matched by both UnloadFunctions and UnloadSqlFunctions. Whichever helper runs second must not fail. The IsStatic filter keeps instance methods on UDTs, which SQL exposes as type methods rather than schema functions, out of the function drops.

Uninstall order is the next problem. UninstallSystemtypes currently runs before UninstallUDT. Dependent objects have to go before the objects they depend on, and SQL Server refuses to drop a type that is still referenced. So the order becomes aggregates, then UDTs, then system types, then functions, which roughly mirrors install in reverse. I should check which of the two actually references the other, but dropping the system types first is probably where the dependency errors come from.

During install, LoadUDTS records each type in _sysTypes with Add. If the dictionary already holds the key, for example because the same installer instance runs the load twice, Add throws. Assigning through the indexer just overwrites the entry with the same mapping. That is what I want, because the entry only maps a CLR type to its SQL name for later signatures.

InstallInit currently runs inside the transaction, after InstallFunctions. Initialization belongs before anything that builds on it, so it has to run before the functions are installed. I'll move it next to checkSqlVersion, before BeginTransaction. One consequence is that InstallInit is no longer rolled back if a later step fails. I need to check that whatever InstallInit creates can be re-run or left in place harmlessly, since a retry will hit it again. It probably prepares the environment, and that is acceptable to keep.

Tests should cover these cases against a scratch database:
- A full install followed by uninstall leaves no aggregates, functions, UDTs or system types in gg_route_analyzer.
- Uninstall after an install interrupted partway completes without error.
- Uninstall on a database with nothing installed also succeeds.
- Running the install logic twice with the same installer object does not throw on _sysTypes.
- Install, uninstall, install works end to end.
- A function defined with overloads, or matched by both attribute checks, is dropped exactly once with no error.